A bomb in the hand does not behave like a block. Once something lifts it, such as a rejected drag, it stays lifted instead of settling back into its slot. The test works around this by restarting the game to get a fresh bomb. A tap should lift the bomb and then let it back into its slot. A drag that starts at once, without the finger resting first, should still drop the bomb where the finger lifts. The idle hint bounce should move blocks in the hand but not a bomb beside them.

The turn-loop test drags a block and then a bomb. Because a lifted bomb never returns to its slot, the test calls Restart, taps Play and waits just to get an untouched bomb. I want the test to stay in the same game. It should tap the bomb, wait half a second, and require the bomb's localPosition to equal Vector3.zero under Unity's == comparison. That pins that the lift fully returns. Unity's == on Vector3 allows a difference of about 1e-5, so the return tween has to land within that of zero. Then the bomb is dragged at once to cell (0, 2), and the test checks that the cell has no upper piece and its top colour is red.

For the immediate drag I give Player.Drag a hold argument, defaulting to the current 0.1 seconds so other tests are unchanged, and pass it through Game.Drag. A hold of 0 moves on the next frame, which catches a drop that happens while the lift is still running. I also add an idle wait of 21 seconds before the first drag, probably longer than the idle-hint delay, so the block bounces first. The later checks on the block's drag and the bomb's position then show that the bounce leaves the block usable and never touches the bomb.